When a bill carries a special discount and a food bill taken at settlement, the printed bill and its reprint from Register Browsing's "4 Show Bill" agree with the bill's total. Nothing yet checks that Rent Posting posts the bill's payment at that same amount. The posted payment must match the bill total so the accounts agree with the printed bill.

The existing test for Issue 65 (1) checks out a room with a special discount and a food bill. Each printed line set, from createbill at check-out and again from "4 Show Bill", must net to total1 in billhist1, with credits counted positive and debits negative. The test stops there. It does not open Rent Posting, so a mismatch between the posted voucher and the bill total would pass unnoticed. The split-bill test in the advance tests is being extended the same way. There, each bill's vouchers are compared with its total1, and the comparison is repeated after the receipt is moved back. I want the discount and food-bill case covered on the same footing.

The plan is to extend the existing test rather than write a new one. After the reprint loop, I load Frm_RentPosting through LoadForm and click ButtonShow. Then I assert that the debit voucher whose partic starts with 'BILL NO.' carries an amt equal to total1. There is one bill here, so a single scalar query is enough. Per-cno sums are only needed in the split case. If Rent Posting leaves out the discount or the food bill when it posts, this assertion fails. In that case the posting code probably needs a look. I also update the test's comment to say that Rent Posting posts the payment.